The method that shows a daily task's activity points as digit images is hard to read. Its locals are named `activePonitPos`, which is misspelled and says nothing about its role, and `value`, which is vague, and the comments repeat those names. Rename them to say what they hold, so the next person can follow the digit logic, without changing what players see.

In `SetActivePoint`, `activePonitPos` holds how many digits the point value has. It is 1 for anything below 10, which includes negative values. It is 2 for 10 through 99. It stays 0 for 100 and above, so no group is shown. It also picks which child of `mActivePoint` is turned on, at index count minus one. `value` holds the digits, ones first, and each one names the texture loaded from "UIAtlas/Dailytasks/num/". Neither name says this, and one is misspelled. I'm renaming them to `digitCount` and `digits` and updating the two comments that mention them, including the example where 25 becomes 5 and 2.

The two-digit branch's condition repeats a bound the earlier branch already covers. It would be tempting to tidy it, or to handle 100 and above or negative input, but any of those would change behaviour. This is meant to be a rename only, so the branches, the loop bounds and the texture path stay exactly as they are. Both names are locals, so nothing outside the method needs to change. A test, if one exists, should check that 5, 25, 99 and 100 still show the same group and textures as before: group 0, group 1, group 1, and none.